Numeric question answers are whole numbers. The box drops any fraction on save, so 42.7 is stored as 42. Yet the question's value is still held and passed around as a double. The answer should be stored and exposed as an integer so callers do not have to convert it.

Today the control goes through double in both directions. On load it turns mQuestion.Value into a double via MyUtil.NullValue with a 0d default, then into a decimal for QuestionValue. On change it truncates the box's decimal to int and widens it back to double before storing it. Once the question's Value becomes an integer type, which is changing in other files, the double casts here no longer fit. On save, the int from truncation can be assigned directly. On load, the result of NullValue can go straight to decimal. I keep the 0d default as it is. Whether NullValue's signature and return type still line up with an integer value needs a look.

The behaviour to keep is set out in the comments. A null value shows as 0. The value must stay inside the box's range, or the assignment throws. Fractions are truncated, not rounded. The LostFocus path writes the value again. Tests should cover a round trip of an integer value, a null loading as 0, and 42.7 being stored as 42.